The debug screen's server address box forces whatever is typed into upper case, so Web.URL becomes an uppercased address. Paths on the server can be case-sensitive, so typed addresses should be kept exactly as entered, and the test should check that.

Today the eAddr box on the debug form has CharacterCasing set to Upper. btnOk_Click copies eAddr.Text into Web.URL, so an address typed in mixed or lower case reaches Web.URL in upper case. The portal test accepts this: it types Portal.Url.ToUpper() and expects Web.URL to equal the uppercased value. The host part ignores case, but a path segment may not. The fix belongs in the box's casing setting, which I set to Normal. Normalising the text in btnOk_Click instead would still change what the user typed. I also update the comment in btnOk_Click, which describes the text as uppercased.

In the test I write Portal.Url into the box as it is, then assert that Web.URL equals it exactly. That way any return of the casing rule fails the test. The box's default check stays case-insensitive, because the address it compares has no path. Instead of the texto helper, I select all the text in the TextBox and replace SelectedText. This should behave like typing into the control, though I still need to confirm that texto would not also work.